A kit (a product marked as made of components in SAPART) comes out incomplete whenever one of its component rows points at a product the catalogue does not hold, or at another kit. Every row after that one is dropped, so a soup built from a missing item and then two potatoes ends up with no potatoes at all. The bad row should be passed over and the rest still counted. While here, the product cache should stay consistent when looked up and filled at the same time, and a product found through its alternate code should carry on under the code it was actually found by.

In LoadComponents, each SAPART row is looked up in productsByCode. When the component is null, or has its own Bindings (meaning it is itself a kit), the loop hits a break. That ends the whole loop, so a single bad row throws away every row after it. The doc comment even records this as the behaviour. What is wanted is to skip only that row, which means a continue. A self-reference is already reported and skipped, so the missing-or-kit case will then behave the same way. The comment has to be reworded to say the remaining rows are still added. Quantities still build up with += on the binding, so repeated rows for one component keep summing.

The lookup loop in GetProduct reads productsByCode through GetDictionaryValue. The registration path checks ContainsKey, then Add, then adds to ProductList, the category and the tree node. If a lookup and a registration run at once, the check-then-add can race and the dictionary can be read while it is being changed. I will lock on productsByCode around both lookups in GetProduct and around the whole check-and-register block, so a duplicate cannot slip in between the check and the Add. Locking on the dictionary itself, rather than on a new lock object, keeps the change inside this class. The component lookup in LoadComponents stays outside a lock for now; I still need to check whether it can run while another thread is registering products. I keep the locks short and do not hold them across the refresh decision.

In the alternate-code branch, a line found under AlternateCodes[code] is used, but code still holds the requested key. The rest of the loop probably uses code for refreshing or for building instanceCode, and that would then point at a key with no entry. So once the alternate lookup returns a line, I reassign code to the alternate. If the alternate lookup also misses, code stays as it was.

A test should pin the kit behaviour. Mark SOPA as a kit (DEsComp = 1), give it a SAPART row for a code that is not in the catalogue, followed by PAPAS with quantity 2. Load SOPA through GetProduct, and check that its bindings are exactly PAPAS 2. Before this change that list comes out empty.